Several methods in the credential store and related VMware support code store a value in a local variable only to return it on the next line. This adds noise without adding meaning. The code should return values directly, with behavior unchanged, so it is easier to read and maintain.

In the credential store, the default-path property builds the path to vicredentials.xml from the executing assembly's directory, with "..", "etc" and the file name joined by Path.DirectorySeparatorChar. It assigns the result to defaultPath and then returns it. The timeout helper parses the timeout element's InnerText with Int32.Parse into a local and returns that local. Neither local is used for anything else, so I return the expressions directly. The concatenation order stays the same, and so does the Int32.Parse call. The FormatException or OverflowException that the comment depends on still surfaces before anything is written, because the parse is unchanged.

Elsewhere I apply the same cleanup. AppUtil.initialize returns the new instance directly. GetDynamicProarray passes MOR straight through and returns propSet. I also drop a redundant ToString on canonicalName inside a string concatenation. I rename usableCtlrCount to usableSlotCount, because it sums slot-list counts, not controllers.

This is a pure refactor, so existing tests of the default path, timeout parsing and controller lookup should pass unchanged.